The licence-calculation editor page no longer matches the shared constants it depends on. The table identifiers have been renamed to the "ninja_keys_request_…" family. Page rights are now looked up through the common rights constants, not the old per-page autoprov enumeration. While this page still uses the old names, it cannot compile alongside the other editor pages being moved over. The page should again point at the same six request tables and guard show and edit access with the matching licence-calculation rights. Access should still also require licensing to be enabled in the application licence.

The page keeps a private DBTables class. It holds six shared strings for request customers, history, calculation, calculation hardcopy, calculation updates and calculation cancellations. Each one is resolved through HelpersAutoprov.DB.GetTableName from a member of AutoprovConsts.dbTables. In Page_Init, _rightShow and _rightEdit each combine _license.Licensing.Enabled with PageRights.HasRight. The rights come from PageRights.AutoprovPages.licensing_licenseCalculation_show and _edit, and the result goes to PageRights.HasPageRights.

The problem is naming drift in shared code. Other pages are being moved to dbTables members such as ninja_keys_request_customers and ninja_keys_request_license_calculation_hardcopy. Rights are moving to Consts.Rights entries such as Params_Show and Software_Show. The temp calculation page already maps its request tables to the same ninja_keys_request_* names. So I map each of the six fields to its counterpart: requestHistory to ninja_keys_request_license_history, requestCalculation to ninja_keys_request_license_calculation, and the hardcopy, updates and cancellations tables to their suffixed names. The two rights become Consts.Rights.LicenseCalculation_Show and LicenseCalculation_Edit. I still need to confirm that those two entries, and the updates and cancellations table members, exist in the shared libraries. The other pages do not exercise them.

I could keep the old names as aliases in the shared constants instead. But the other pages drop the old members outright, so the better course is to follow the new names everywhere rather than keep two vocabularies. I keep the field names inside DBTables as they are. The rest of the file refers to DBTables.requestCalculation and so on, so nothing else in the file has to move. The licensing-enabled operand and the HasPageRights call stay exactly as they are. The IsMelvaRexSuperAdmin lookup below them stays too.

One thing to check is whether GetTableName returns the same physical table strings for the new members as for the old ones. If the rename also changes the resolved names, the queries in this file will hit different tables. A test should pin down that each of the six DBTables fields resolves to the expected table name. It should also check that an agent holding only the show right gets read access but not edit. An agent holding neither right should be refused by HasPageRights.